Shopee and Lazada product tests each carry their own private loop for waiting until a background product check has made its last call to the fake server. These loops are near-duplicates that differ slightly. Tests should share one way to wait for N requests to a path. Without that wait, a late check can hit a later test's server on the same port.

LocalServer already has a helper that polls Requests, up to 200 times at 50 ms each, until a given number of requests has arrived, and then returns the last one. It takes no path. So the Shopee tests count requests ending in "/product/get_dts_limit" in their own loop, and the Lazada tests loop on an exact path match of "/rest/category/attributes/get". Both loops poll up to 400 times at 50 ms. I want one method on LocalServer that waits until at least count requests have a path ending with the given string, polling 400 times at 50 ms, so about 20 s.

It should return nothing. Callers only need the worker to have finished, and a timeout should not throw: the assertions that follow decide pass or fail. I use EndsWith, which matches both styles of caller. Lazada's exact match becomes a suffix match, which should behave the same for its path. Count defaults to 1. The Shopee test that saves two products passes 2. Using LINQ Count on Requests needs System.Linq. Then both private helpers go, and their explanations move to comments beside the calls.